The table-drawing part of the CAD export is hard to read and partly misleading. The doc comment on the table text-size constant calls it the title size. The water-shield quantity comment has a garbled phrase where "road earthwork" is meant. The per-set label offset uses a bare 4 with no stated link to the text height. Sibling drawing classes have similar problems: vague variable names, magic numbers and unused usings. I want these cleaned up so the code says what it means, and the exported drawings must stay exactly as they are now.

In this table class, `TABLESTR` (4.0) is the size used for table text such as the "1式当り" label. Its summary still says it is the title character size, even though `TITLESTRSIZE` is separate. In the `FullSet` branch with `DisplayExtention`, the label is raised by `cnvSizeFromMeter(4)`, and the comment says "4 mm". The real intent is to lift the label by one line of table text so the depth line fits under it. So I will write that offset as `cnvSizeFromMeter(TABLESTR)` and reword the comment to "one text height". The value is identical, so the geometry does not change. If `TABLESTR` is ever changed, the label will now move with it, which is the coupling the comment describes.

The row-top helper casts `iy` to double before multiplying by `cnvSizeFromMeter(ROWHEIGHT)`. That product is already a double, so the cast is noise and can go without changing the result. The `calcWaterShieldLength` summary contains a garbled phrase; it should read 道路土工の際 (return 0 for road earthwork).

The sibling classes get the same treatment. Misleading locals are renamed: `sy` becomes `sLeft` because it is an x coordinate, `row` becomes `segment` or `firstBlock`, `deviceWidth` becomes `slopeWidth`, and the inner `y` becomes `drop`. Unused `System.Linq` imports are dropped. In the front view, the title's `1.0 + 1.0` becomes the cross-section's dimension-line and title-gap constants; I still need to confirm those are both 1.0 so the title does not move. A regression check should compare exported coordinates before and after. In particular it should pin the per-set label's y position, row tops for several `iy`, and the front-view title position.